On the dashboard, the loop that reads the company's shifts stops as soon as it reaches today's entry. Every day that comes after today in the list is never read, so the stored week of shift times is missing those days. Anything that shows or uses the rest of the week sees gaps. All shifts in the list should be recorded. Today's shift-in and shift-out labels, the saved shift end time and the minimum work hours must still come from today's entry when one exists, and from the last shift read when none does.

Right now the loop over `shifts` parses each entry's start, end and `minWorkHours`, formats the times, overwrites `SHIFT_OUT` in `StateStorage`, and stores the pair in `shiftsData[day]`. When `day` matches the first three letters of today's name, it fills `ShiftInTime` and `shiftOutTime`, sets `shiftFoundForToday`, and breaks. The break is what makes `minWorkHours` and `SHIFT_OUT` end up holding today's values, because they are simply the last ones written. It is also why `shiftsData` never gets the entries that follow today.

I want to keep iterating without losing that "last written" behaviour. I'll add a local `todayFound` flag. After today's entry it stops the writes to `minWorkHours` and `SHIFT_OUT`, and it stops the label block from running again. `shiftsData` is still written on every pass. I could instead gather everything first and choose today afterwards, but that means restructuring the whole method for a small fix. I'd rather not lean on `shiftFoundForToday` to guard the loop either. Its declaration and scope still need a look, and a flag that lives only inside this method can't carry a value over from an earlier load. If the list holds more than one entry for today, only the first one sets the labels and values, just as the break did. If today never matches, nothing changes from before: `minWorkHours` and `SHIFT_OUT` keep the last shift read, and the default-times fallback after the loop still applies. The comments next to those two assignments need rewording, because they explain the result through the break.

A test should feed a week where today sits in the middle of the list. It should check that `shiftsData` holds every day, and that the labels, `SHIFT_OUT` and `minWorkHours` show today's values and not the final entry's. A second case, with no entry for today, should leave the last shift's values in place.